The factory overload of STSODetailStorageLocationInfoMod that takes a DataTable and a pkid ignores pkid and builds from the whole table. Callers expect the row whose key matches pkid. Separately, ToString throws when a row's ID is still DBNull; it should return an empty string instead.

CreateSTSODetailStorageLocationInfoMod(DataTable dt, string pkid) checks for an empty table and then calls the constructor with dt alone. So pkid never affects the result, and its doc comment openly admits this. A caller asking for a particular key gets whatever the table-only constructor picks. I'll pass pkid through to the constructor overload that takes (dt, pkid). I'm assuming that overload exists and selects the row whose key matches; I still need to check what it does when no row matches. The doc comment then needs to say that pkid selects the row.

ToString currently calls ID.ToString(). The existing comment says this throws when the row's ID is DBNull. Reading DataRow["id"].ToString() instead returns an empty string for DBNull, so new or unsaved rows can be printed. Tests should check that a table with several rows gives the one matching pkid, and that ToString on a DBNull id returns an empty string.